The ViewModels behind the foreign-trade service screens name their filter-chip fields, command handlers and cached fields with meaningless strings such as fZcHz4h0aZ and QhTHJGqbim. Nobody reading the code can tell which chip holds the agent unit's credit code and which holds the consignor/carrier code. The maintainer wants these members given descriptive names, with no change in behaviour, so the code can be read and changed with confidence.

In this ViewModel the query-by-credit-code path does several things. It returns early when QueryNsrdj_No is empty. Otherwise it sets the ShowText of the fZcHz4h0aZ chip and adds that chip to ListBoxItems only if the list does not already hold it. It then updates EmptyFilterVisibility and clears the checkboxes. The "applyUser" branch does the same with QhTHJGqbim. Each field is one chip object reused for every search. The names say nothing about that role, and the real meaning only shows up in the label text. So I'm renaming the fields after what they hold: NsrdjChip for the credit-code filter and UserChip for the consignor/carrier filter. Sibling ViewModels get the same treatment, with StateChip, WorkChip and NsrdjChip, and the command handlers get names like ExecuteClearFilter.

This is a pure rename. The Contains-before-Add guard, the visibility toggle and the label strings stay exactly as they are. The fields are probably declared and subscribed to RemoveClick elsewhere in the same class, and every one of those references has to be renamed too or the build breaks. I should check for any XAML or reflection that uses these names as strings. A test should confirm that repeated searches still leave a single chip in ListBoxItems with updated text.